The presenter code in PhoneStick.Presenters stores return values it never reads. This happens with ConnectToService, ThreadPool.QueueUserWorkItem, List.Remove, Dictionary.Remove and the ShowDialog calls on the tutorial and DRM attention windows. Each of these locals produces an unused-variable warning, and the warnings hide more useful ones. One local is also misspelled as uninstalledApppresenter, which is hard to read. The wanted outcome is a build with no unused-local warnings from these spots, correctly cased names, and no change at all in runtime behaviour.

The constructor calls ConnectToService and stores the result in isConnected, which is never read. The comment just above already explains why. On failure, IsServiceAvailable becomes false, and each later read of that property retries the connection. The Boolean is redundant because the state lives in IsServiceAvailable. AddAllMountPointsAsync stores the QueueUserWorkItem result in isLaunched, and nothing checks it either. The method that cleans up udidToOpenExplorer stores the Boolean results of list.Remove and the dictionary Remove in result and result2, and neither is used.

The three tutorial windows (Music, Books, Points) are each created inside a Dispatcher.BeginInvoke delegate and shown with ShowDialog. The nullable bool result is assigned and then ignored. The code goes straight on to RaiseMountPointMounted and the matching SettingsServiceClient setter, whatever the dialog returns. The DRM ReadWriteAttention dialog in the other presenter file has the same pattern with changeResult. The comment near it says the flow always continues, so its return value has no use.

The cause is simply locals that nothing reads. The fix is to call each method as a plain statement. I could write discards instead, but the project may target a C# version that does not support them. A plain call statement is legal for all of these because they are method invocations. The left-hand side goes and each call stays exactly as it is. The ShowDialog calls must stay because they block until the tutorial closes, and the mount-raised event and settings flag depend on that ordering. Removing the calls completely would change behaviour.

While I am in the app-uninstall handler I am renaming uninstalledApppresenter to uninstalledAppPresenter. That local is used in three places: its declaration, the null check, and the Remove call inside the dispatcher delegate. The lambda captures it, so all three must change together or the build breaks. The Find predicate using ApplicationInfo.IsAppsEquals stays untouched. The comment above it still explains why matching is by equality and not by reference.

For edge cases, I should think about whether ignoring these results hides a real failure. QueueUserWorkItem returning false is not handled today, so nothing is lost by dropping the local. The Remove calls sit inside a ContainsKey guard, and the count check between them reads list.Count directly, not the discarded Boolean. ConnectToService failure is already covered by the retry in IsServiceAvailable. No behaviour changes anywhere.

Testing is mostly about the compiler. The build should show the unused-variable warnings for these locals gone and no new errors. A quick check in the app would confirm that each tutorial dialog still blocks before the mount event fires and the "shown" setting is saved. An uninstall should still remove the matching app presenter from AppCollection. Closing an explorer should still remove the udid entry once its list is empty. Other presenters probably have similar unused ShowDialog results, so a search for them is worth doing, but I will only touch what I have confirmed.